The window-opening calls across the game code each pass a different load type: LoadAndDisplay, PREFAB, ManualClose, R, CREATE_NEW, E_FULLSCREEN, ResourceLoad, ELoadType_Resource, and more. Nobody can say what most of these mean or how they differ, so each new call site picks one more or less at random. I want every window open, and the scene entry that takes a load type, to use one uniform load type, with each window's arguments left as they are. That way the load-type argument stops being a source of confusion and of inconsistent behaviour between screens.

In this helper file, ShowWindowManager.Instance.OpenUI is called for OtherUserInfoView, SearchUserWindow, BattleReportShareWindow, ResBuyUseView and HeroSummonWindow. Every one passes ELoadType.LoadAndDisplay as the second argument, followed by an object array of window parameters. Elsewhere in the project the same OpenUI signature gets a whole zoo of values. BarracksWindow uses ELoadType.Normal, BagWindow uses FromResouces, ModifSociatyColorWindow uses ELoadType_UseBackUILayer, MapCityMoveWin uses CREATE_NEW, LevelSweepWindow uses PREFAB, and FavoriteWindow and CollectWindow use ManualClose. The AR windows use ELoad_PreLoad or R, TeamRoomWindow uses ELoadType_Resource, and CityExlieWindow uses E_FULLSCREEN. SceneManager.EnterScene also takes an ELoadType, with R passed for the test demo scene.

The names suggest wildly different behaviours: pooling, preloading, fullscreen, back-layer use, manual close. The call sites do not look like they depend on any of them. ARSingleWindow's comment says "with preload", and I can't back that up from the call alone. My working assumption is that the manager probably doesn't distinguish most of these members. That still needs a look in ShowWindowManager and SceneManager before I commit. If any branch really keys off, say, the pool or back-layer value, that behaviour has to move somewhere explicit rather than vanish silently.

The fix is to give ELoadType a single member, Default, and pass it everywhere. I considered dropping the load-type parameter from OpenUI entirely. That is tempting, but OpenUI takes its window arguments as trailing params after the load type. If I remove a positional parameter in front of an object params list, some callers could still compile while binding their first window argument into the wrong slot. BuildingLinkSelectRoleWindow's curAreaData is one such case, and MapCityMoveWin's tileMapData is another. Keeping the parameter and normalising its value is mechanical and easy to review. Removing the parameter can happen later, once everything agrees.

The window argument payloads must stay byte-for-byte identical. OtherUserInfoView is opened with two, three or five elements depending on the overload. The comment notes the view must accept both lengths, so I only touch the enum argument and leave the arrays alone. The same goes for the CallBack passed to LevelSweepWindow, which dispatches LevelFightCountChanged, and for the team and formation calls. In those, ELoadType.Default goes in front of the formation type arguments or, in one case, at the end of a lambda-taking call. The IsInitOpen and SelectIndex setup before opening BagWindow stays as it is.

Beyond this file, every other file that references a removed member has to switch to Default in the same step, or it won't compile. That covers the AR entry and single windows, barracks, bag, guild colour, building link, map city move, drop source, favorites and collect, formation, city exile and team list. Any serialized data or config that stores ELoadType as an int or name also needs checking.

For verification, the build itself catches any missed reference once the old members are gone. Beyond that, a test should open each affected window and check that it receives the same arguments as before. For OtherUserInfoView that means checking the two-, three- and five-argument forms. The test should also confirm that the test demo scene still loads and fires OnSceneLoaded.